The V26 `ErrorCode` message does not know three common error kinds: query errors, quota errors and customer errors. When the API returns one of them, the parsed `ErrorCode` reports no error case at all. The value only survives as an unknown field. Callers cannot branch on it, compare it or print it by name. Please make `ErrorCode` carry these three kinds like every other error kind, with the usual typed accessors and oneof case. They should round-trip through the binary format and show up by name in the JSON text form. Code handling failed requests depends on telling these apart.

The `ErrorCode` class holds a single `errorCode_` value plus an `errorCodeCase_` discriminator. Each known error kind gets a typed property that casts `errorCode_` to its own enum. Each kind also gets a `Has…` check and a `Clear…` method that calls `ClearErrorCode` only when that kind is the one set. Parsing switches on the wire tag. Any tag the class does not recognise falls to the default branch and goes to `pb::UnknownFieldSet.MergeFieldFrom`. That is where field numbers 5, 11 and 90 land today. The data is kept but `ErrorCodeCase` stays at `None`, so callers see no typed error.

The cause is simply that the oneof is missing these three members. I add `QueryError` = 5, `QuotaError` = 11 and `CustomerError` = 90 to `ErrorCodeOneofCase`. Each gets a field-number constant and the same property, `Has…` and `Clear…` trio the other kinds use. The getter returns the enum's `Unspecified` value when its case is not set, matching its neighbours. I could leave callers to dig the values out of unknown fields, or expose a raw integer accessor. But neither gives a named case or a typed enum, and both break with how every other kind is handled. Following the existing pattern keeps the class uniform.

Every switch and comparison that lists the oneof members has to learn the new ones. That covers the copy constructor and `MergeFrom(ErrorCode)`, which copy whichever case is set. It also covers `Equals` and `GetHashCode`, `InternalWriteTo`, `CalculateSize`, and the tag switch in the parse loop. Tags come from field number shifted left by three with wire type 0. That gives 40 and 88, one byte each, so their size contribution is 1 plus the enum size. Field 90 gives 720, which encodes as the two-byte varint 208, 5, so its size term is 2 plus the enum size.

Ordering matters for the writer. It emits fields in field-number order, so 5 and 11 go first, ahead of `NewResourceCreationError`. Field 90 sits after `ConversionActionError` (tag 520) and before `ConversionUploadError` (tag 888). I place its parse case in the same spot, though the parse switch does not depend on order.

Edge cases are the usual oneof ones. Setting any of the new properties overwrites whichever kind was set before. Calling `ClearQuotaError` while a query error is set must leave the query error alone. `Equals` compares the typed properties, which return `Unspecified` when unset, and the discriminator is probably checked further down. That combination should keep two messages with different cases from comparing equal. This still needs a look. The enum types `QueryErrorEnum`, `QuotaErrorEnum` and `CustomerErrorEnum` must exist under the V26 errors namespace. The file descriptor and reflection data that drive JSON names probably need the matching fields as well. Otherwise `ToString` will not print `queryError`. Both still need checking in the other files.

For tests, I switch the existing round-trip test to build a `QueryError` of `Unknown` in place of the batch job error. It then checks that the parsed copy reports `ErrorCodeOneofCase.QueryError` and that `ToString` contains `"queryError": "UNKNOWN"`. That proves the tag, the parse case and the descriptor name line up. The neighbouring oneof test, where setting one kind ends another and clearing an unset kind keeps the set one, should keep passing. It is worth having it exercise one of the new kinds too.